Throughout the app, service responses are checked for success by comparing AnswerCode against a bare 0. That literal doesn't say what it means and is easy to get wrong. Success checks should read against a named success code so the intent is clear and consistent everywhere.

In this view model, the verification-code request (GenVerifyCodeByCustomerRP) and the email verification request (VerifyEmailRP) both treat any AnswerCode other than 0 as a failure. On failure they show a warning toast under AppResources.Register and return. The same magic 0 appears in login, session renewal, profile editing, catalogs, prizes, notifications and dynamic resources. Some of those use != 0, some use == 0, and some use Equals(0). I'm replacing each of them with ClientCode.CORRECT. That way there is one named meaning of success, and a later change to it doesn't require hunting through every literal. A per-file constant would scatter the definition again, so I'm not doing that.

The behaviour must stay identical, so ClientCode.CORRECT has to equal 0. It also has to be type-compatible with AnswerCode, which is worth confirming. That matters most for the Equals(0) sites: if the types don't match, the comparison could quietly box differently or stop matching at all. Files not covered here probably need the same sweep. A test should pin down that a 0 response still counts as success and that any non-zero code still reaches the warning path.